A payroll run whose status has moved on to Paid is not reported as final, but only a Finalized run is. A Paid run is at least as settled as a Finalized one, so it should count as final too. Anything that relies on that flag then treats it correctly.

Right now `PayrollRun.IsFinal` is true only when `Status` is `PayrollStatus.Finalized`, and its doc comment says outright that a Paid run is not reported as final. Paid comes after Finalized, so this is backwards. A run that has been paid out drops out of the "final" set, and anything gating edits or reporting on `IsFinal` probably treats it as still open. I'll make the property match either Finalized or Paid and rewrite the summary to say so. An explicit two-value pattern is better than something like comparing enum ordinals, because it doesn't depend on how the enum happens to be ordered. Callers of `IsFinal` still need a look to confirm none of them wanted the old Finalized-only meaning.

For the test, I'll extend the existing finalize scenario in `StaffPayrollTests`. It already asserts that a finalized run has its status and paid-on date set. I'll add a check that a `PayrollRun` built with the same month and `PayrollStatus.Paid` reports `IsFinal` as true. That pins down the new rule without needing a full pay-out flow.